Some filter tests check things their names do not promise, and one of them holds up the run. The blur test types a non-number into the blur time field, expects an unhandled FormatException, and then waits for the crash reporter to write its log before the scene folder is deleted. That makes a crash look like intended behaviour and ties the test to reporter timing. The field-value test also checks the type-name mapping on the side. Each test should check only the one behaviour its name states, and finish without waiting on side effects.

Today `BlurFieldsSetTheBlurWhoseStrengthRisesHoldsAndClearsWhilePlaying` has two parts. First it sets begin, time and hold, then checks that the strength rises, holds and returns to 0. After that it hooks `Application.logMessageReceived` and types "abc" into `MainLayerBlur/BlurTime`. It asserts that a logged exception starts with "FormatException", then polls with `s.Until` until `CrashReporter/reporter.log` under `s.PersistentPath` exists and is non-empty. Only then can the scene dispose. That tail pins a crash as if it were expected. It is also the only reason the file needs `System.IO` and `System.Collections.Generic`. The mapping check in the field-types test has the same problem: `FilterFieldDescription.typeFromString` is a pure mapping from type names to `FilterFieldType` values, sitting in a scene test about refusing "abc" in `Speed`.

I want each test to match its name. I'll cut the blur test back to the rise, hold and clear timeline, and drop the log hook and the reporter wait. I'll drop the type-name assertions and rename the other test to `AnUnreadableFieldValueIsRefusedAndLeavesNoActionToUndo`. The existing steps typing "abc" into `Speed` probably already cover the refusal and the empty undo. I could move the exception check into its own test, but I don't want any test asserting an unhandled exception. How the blur fields should treat unreadable input still needs a look on its own.

Once both pieces are gone, the two `using` lines become unused and can go. The blur test should still pin the strength staying in 0.3 to 0.6 during the hold and reaching exactly 0 after the final wait. The renamed test should keep pinning that "abc" is refused and leaves nothing to undo. Related tests in other files are being trimmed or added in the same way, so I'll keep these edits to this file's scope.